The connector logic's log lines for the measured current and the discovered charging limits call a Serialize() method directly on the objects being logged. That couples the logging to per-type serialization. The wanted outcome is that these Verbose and Info messages still show the current and the discovered limits as JSON, but through the project's shared JSON helper. That way serialization behaves the same everywhere.

Today CheckMeasuredCurrent logs the Phase3N current it gets from _energyMeter.GetCurrent() by calling _current.Serialize(). The charging-limits code logs "Car minimum discovered" in two places, in both the finished branch and the waiting-to-discover-maximum branch, and each calls DiscoveredLimits.Serialize(). Other handlers in the project, such as the Culture web handler, already deserialize through JsonHelper from Zenvibex.Charging.Common. So the shared helper is the established way to handle JSON. Relying on a Serialize() method on each type means every logged type has to carry one. It probably also means output formats can drift between types.

I'll swap each call for JsonHelper.Serialize(obj) and leave the log format strings, the counter arithmetic and the Apply triggers untouched. Before that I need to confirm the file imports Zenvibex.Charging.Common, and that JsonHelper.Serialize accepts both Phase3N and the discovered-limits object. If the old Serialize() methods become unused elsewhere, they still need checking across the project before I drop anything. A test should pin down that the logged text is still JSON of the current and limits. Mostly, though, it should confirm that behaviour is unchanged: the counter limit still forces completion, and each discovery branch still applies the same trigger.